When the user advances past the time-selection page, the hours-to-collect value gets overwritten by one recomputed from the chosen start and end times. This can drift from the rounded value the summary already stored when the end time was picked. That stored value should remain authoritative so the two agree.

In the Next handler I read the selected start and end wrappers and copy both values into m_data.UserData. Before that copy I subtract them, and after it I store Math.Round of the total hours into NumberOfHoursToCollect. The comment claims this matches the summary's rounding, but the summary already stored a rounded value when the end was chosen. Recomputing here duplicates that logic, and it can disagree with what the user saw. The obvious risk is Math.Round's default banker's rounding, which splits exact half-hour durations differently than the summary might.

Rather than align the two rounding rules, I drop the recomputation and the duration local entirely, keep writing StartTime and EndTime, and leave a comment saying the stored value is authoritative. I still need to confirm that the summary's store runs whenever the end selection changes, including the initial default. A test should check that the hours shown in the summary survive pressing Next unchanged, for half-hour spans too.